When a game ends, the totals the server sends back undo the entry fee. Both players end on 1000 coins, and the winner gets no reward. The fee is taken only on the client. The server should take the fee as the game starts and pay the reward and XP at the end, so the coin, XP and level totals stay correct.

At the end of a two-player game, the table test checks the Lost screen's local values, including TotalCoinsTxt at 900. It then waits for the server's totals: TotalCoinsTxt "1000" for both players, with TotalXpCountTxt "2" for Ann and "1" for Bob. That 1000 is the problem. The fee exists only on the client, and the server's figures overwrite it. The fix belongs on the server side: the fee is charged when the game starts, and the reward and XP are credited when it ends. The lobby test's quit path also has to expect 900 to stay after the server's reply.

For the test, Ann's server totals should be TotalCoinsTxt "1080", with TotalXpCountTxt "3" and TotalXpLevelTxt "3". Her XP carries her through levels 1 and 2, so the count text probably shows the XP left over within the current level. Bob is trickier. His coins stay at 900, the same as the local value, so waiting on coins would return before the server has answered. I wait for his TotalXpCountTxt "2" instead, then check that his coins are still "900" and his level is "1".